The SceneId enum carries several alias names for the same scene, such as FlutePhase1 for SongSelect and GameCompletedNew_Hijacker for Credits. Their names hide which screen actually loads, so calls are hard to read and easy to get wrong. Every scene load should name the real scene directly, and each scene should have exactly one name.

In GameCompletedSceneController, pressing Escape while Overlord.CompletedGame is false loads SceneId.FlutePhase1. Going forward loads SceneId.GameCompletedNew_Hijacker. The enum declares FlutePhase1 equal to SongSelect and GameCompletedNew_Hijacker equal to Credits. Its comment says scenes load by the first declared name of a value, so these calls already land on the song selection screen and the credits. The alias names only make the code misleading.

I am dropping all the aliases from SceneId, so each value has one name, and updating the enum comment to say so. That means every caller that uses an alias has to move to the canonical name. Here that is SongSelect and Credits with the same fade arguments. Elsewhere it covers FlutePhase4, Level_1, PlaylistScene, SongCreation and GameSetup. I would rather not keep the aliases marked obsolete, because a leftover alias would keep the confusion going. Behaviour should not change, since the underlying values are the same. A test should check that Escape and the forward path still reach SongSelect and Credits, and that the project compiles with no alias references left.